Passing a null list of additional ghosts makes the game throw instead of treating it as "no extra ghosts". Loading a saved .bytes file can also fail when the file can only be read, for example because it is read-only or already open. Both cases should work quietly.

Right now the method copies every non-null GhostData from InputAdditionalGhostList into a fresh local list. The comment says that null or all-null input should change nothing. A list with null entries is fine today, but a null list itself makes the foreach throw a NullReferenceException. I'll fall back to an empty list inside the foreach expression. That keeps the loop and the existing null-element filtering as they are, with no separate early return that could skip the later logic that uses the empty list. A test should pass null, a list of nulls, and a mixed list, and check that only the real ghosts are kept.

Further down, the loader opens FolderName + FileName + ".bytes" with FileMode.Open and no access argument, so the FileStream asks for read/write access. It only ever reads, so a read-only file or one locked by another reader probably fails to open. Asking for FileAccess.Read fixes that. Whether the stream and reader get closed afterwards still needs a look.